When downloading the selected rows, the code decides whether a row is a drawing ("图纸") or a catalog ("目录") by looking at its file name. So real drawings are not handled as DWG, and catalog rows fetch the wrong path. The classification should follow each row's object type so every row downloads the right file in the right way.

Inside the download loop, each row's FILE_NAME is compared with "图纸" to set isDwg, and with "目录" to decide between the row's CATALOG and its FILE_CATALOG. Those two strings are type labels, not file names. A drawing whose name is anything else is passed to DownloadDwgFile with isDwg false, and a catalog row reads FILE_CATALOG instead of CATALOG. The comparison only works by accident, when a file happens to be named after its type. The row already has an OBJECT_TYPE column, which is probably where these labels belong, so I read that once into a local and use it for both checks, and I reword the comment to match.

I keep fileName assigned, since later code in the loop probably uses it for messages or saving; I still need to look at that. I also need to check that OBJECT_TYPE is present in every query feeding this table, because a missing column would throw here. A test should pin down that a drawing row with an ordinary name reaches DownloadDwgFile with isDwg true, and that a "目录" row passes its CATALOG value.